Two tests repeat the same setup for simulating a Tiger Lake LP machine. Each writes a temporary copy of machine.json with the Jasper Lake adapter family swapped out, then loads it. Any test that needs that machine should get it from one shared, documented place. Keeping copies in step by hand is error-prone.

Right now PlatformIdIsTheMachinesProductFamily and TigerLakeAdapterIsNamedFromTheServicesSysmanData each do the same thing. They build a path to machine-tgl.json in the temp directory and write out TrayRequest.MachineJson with "IGFX_JASPERLAKE" replaced by "IGFX_TIGERLAKE_LP". Then they call SimulatedMachine.Load on that file. Afterwards the first test calls TrayRequest.ResetMachine to restore the default. TrayRequest already holds MachineJson and ResetMachine, so the counterpart that loads the altered machine belongs there as a static helper, LoadTigerLakeMachine. I'm not building a general "load with replaced family" helper because only this one variant is in use.

Once both tests call the helper, neither needs the Simulation namespace, and the service test no longer needs System.IO. Both usings can go. TrayRequest now needs System.IO and the Simulation namespace, so I should confirm they're imported there. Nothing about the tests' behaviour changes: same temp file, same substitution, same load. The existing assertions still pin it down.